The unit of work's UseRequests property always returns Nothing. Any caller that asks for use requests gets a null reference. That covers sending a request for a plan to an employment, listing it, marking it read, voting on it and deleting it. The unit of work should hand out a working use requests repository. Its pending writes should be saved with the other repositories on SaveChanges and discarded by ClearChanges, so that use requests behave like every other store in the unit of work.

Right now SolrotroUnitOfWork implements ISolrotroUnitOfWork.UseRequests with a getter that returns Nothing, so the interface member exists but nothing backs it. A UseRequestsRepository now works over the existing post, PostPläne and Einsatzübernahmen tables. It takes only the context factory and queues its writes until SaveChanges, so it fits the same pattern as DayInfoRepository or MailsRepository. I'll hold it in a private _useRequests field and construct it next to _dayInfos and _planning. It doesn't depend on _plans, so where it sits relative to the _plans assignment doesn't matter.

Exposing the repository isn't enough by itself. Its writes are queued, so the unit of work's ClearChanges has to call _useRequests.ClearChanges(). Otherwise a discarded request would survive and be written later. The main SaveChanges has to call _useRequests.SaveChanges(context) with the same context as the other repositories, so that a request's post, plan link and Einsatzübernahmen row commit together with everything else. The repository writes to the main database and not to the LiteDB store, so it belongs with the always-present repositories. It needs no null-conditional handling and stays out of SaveLocalChanges. I could create the repository lazily in the getter, but that would break the pattern of building everything in the constructor and would make ClearChanges and SaveChanges need null checks.

A MariaDB test should go through SolrotroUnitOfWork itself. It should send a request, call SaveChanges, and check that a fresh unit of work sees it. It should then read, vote and delete, and confirm that cleared changes are not written.